The notification viewer pane cannot be fully wired up by its host. Hosting code can hand it the application, but nothing binds it to its dock window, locates the contacts pane, or picks up the contact list that the notification add-in publishes, so contact features may stay disconnected. The INI helpers the viewer uses to remember its dock position, size, display mode, time range and visibility now belong to the shared utilities library. The viewer should bind in one step, tolerate a missing contacts pane or add-in, and keep restoring and saving its settings exactly as before.

At present the control keeps the host application in m_appl and its dock window in m_ParentDock. RestoreINISettings builds m_INIFiles lazily from m_appl. It then reads DisplayMode, StartRange, EndRange, TimeSpan, InstanceLevelView, Pinned and Visible from VIEWER_SECTION. The save path writes Dock, Height, Width, DisplayMode, the range or time span, Pinned, InstanceLevelView and Visible into m_INIFiles[0] when the array is not empty. It also does extra work when contactWindow is not null. Every one of these calls goes through OSIsoft.PB.PINotificationsUtils.INI. That helper now lives in OSIsoft.PB.Utilities, and the PINotificationsUtils namespace keeps only the IO, Displays, Time and GacUtil helpers. So every INI call has to point at the utilities class. The section names, keys and defaults must stay as they are so that existing INI files still load.

The larger gap is binding. Nothing sets m_appl, m_ParentDock, contactWindow and the contact list together and then restores the settings. The order matters. GetINIFiles needs m_appl before the first read, and the save path reads m_ParentDock.Position, Height, Width, Pinned and Visible. I am adding one public binding method. It assigns the application and the dock window first. It then looks up the contacts pane and the contact list. Next it calls RestoreINISettings and passes through the caller's bLeaveVisibilitySettings flag. Last, it sets m_bInitialized.

I find the contacts pane in app.DockWindows by its localized title, taken from m_RM as IDS_CONTACTS, because that pane has no other stable handle. For the contact list I go through the host's add-in collection. I take the Object of "OSIsoft.PB.NotificationAddin.Connect" and cast it with "as" to IContactList from OSIsoft.PB.Utilities.Interfaces. The alternative would be for the viewer to reach into the contacts control's concrete type. That would couple the two components directly. Going through the shared interface keeps the viewer dependent only on the utilities assembly and on whatever the add-in chooses to publish.

The edge cases are mostly about lookups failing. If the add-in is not loaded, or the pane title does not resolve, Item probably throws. I catch the exception and trace it with AFTrace.TraceEvent. Binding then carries on: settings are still restored and the control is still marked initialized, so the viewer works without contacts. If the add-in object does not implement IContactList, the cast simply leaves contactList null. One case needs care: if the pane lookup succeeds but the add-in lookup throws, contactWindow is set while contactList is not. Code that uses contactList probably has to check it for null separately from contactWindow.

Beyond this file, the project needs a reference to the utilities assembly. Any other callers of PINotificationsUtils.INI still need a look, since that class is no longer where the INI helpers live. Hosts that currently set only the Application property should probably call the new binding method instead, so that the dock window and the contacts are wired up as well.

A test should check that binding with no contacts pane and no add-in still restores the settings and marks the control initialized, without throwing. It should also do a full round trip: save, then restore through the utilities INI class, keeping the same keys and values. That means checking that DisplayMode is stored as the enum's underlying integer via GetHashCode and parsed back with int.Parse. It also means checking that Pinned, InstanceLevelView and Visible keep their "1"/"0" encoding and their defaults of "1", "1" and "0".